Two test helpers each carry their own copy of the 7E…81 frame parser that reads from the socket. The copies have drifted: one resets on a repeated 7E and swallows InvalidOperationException, the other does neither. I want one shared parser so both helpers split frames the same way.

In this file, Read loops over tcp.GetStream() by hand. It starts a frame at 0x7E, treats 0x00 as an escape for the next byte, and restarts the frame on a second 0x7E. On 0x81 it hands frame.Take(frame.Count - 2) to Answer, but only if the frame has more than two bytes. It also catches IOException, ObjectDisposedException and InvalidOperationException. The other client's Read has the same state machine but lacks the 0x7E reset and the InvalidOperationException catch. ServiceClient is gaining an internal static ReadFrames(tcp, onFrame) that carries the complete behaviour, so I can drop the local loop and call it.

Here the callback does what this side needs: it checks frame.Count > 2 and strips the trailing two bytes, probably a checksum, before Answer. The callback gets the live list, which the parser clears after it returns. Take(...).ToArray() copies it, so this side is fine. Closed = true stays after the call. A test should check that a repeated 7E resets the frame and that frames of two bytes or fewer never reach Answer.